Two geometry results are wrong. When the left arm's side is concave, its outline drops straight down at the tip before crossing to the edge, instead of cutting the corner the way the right arm does. The hole area total can also come out too small, because one opening's corner reduction carries over to the next opening. Both should be fixed so outlines and quantities are correct.

In ForOutLine, the concave left arm side sets its second point's x to the first point's x, which is TrueX + |Dx|. The edge therefore drops by LeftSideDy at the inner x and only reaches -LeftWidth at the third point. The right side, and the intended shape, go across to the edge first and then down. Setting Pt(1)'s x to -OutSec.LeftWidth while keeping its y at Pt(0)'s y minus LeftSideDy gives that. The convex case is a separate path and stays as it is. The concave test expectation moves from "-5.7,-0.214" to "-6,-0.214" for the middle point.

In GridData's opening loop, TempArea1 and TempArea2 are assigned only inside the Dx/Dy branches. When an opening matches none of them, for example both top terms under 0.001, the value left over from the previous opening is subtracted again. I could add Else branches, but resetting both to 0 at the start of each iteration covers every branch, including ones I may have missed. TempArea2 is probably the bottom-corner term, set the same way. A test should pin an unchamfered opening that follows a chamfered one and check that its full Width × Height is counted.